When the hazardous occurrences list is opened from the module list with no parameter, it sets a twelve-month date range but never loads anything. Choosing a vessel then brings back no reports. Opening it without a parameter should start the list on that default range, with no vessel picked, and load that vessel's reports once a vessel is chosen.

Today Refresh in this start view model behaves differently depending on whether it gets a parameter. With one, the date range comes from the transformed filter and base.Refresh runs. Without one, it sets FromDate to one year back and pins ToDate to 23:59:59 today, and then it stops. base.Refresh is never called, so the list underneath is probably never given a filter. The side filters, including VesselLookup, then have nothing to query with, and picking a vessel loads nothing. I will call base.Refresh in that branch too, passing a HazOcsParameter whose IncidentFilter carries StartDateTime = FromDate and EndDateTime = ToDate. Building the parameter this way reuses the path that already works and avoids a second way of starting the list. The vessel is left unset, so nothing is fixed until the user chooses one.

The doc comment currently states that base.Refresh only runs when a parameter is passed. That is no longer true, so it has to change. A test should open the view through the module service with no parameter and wait for VesselLookup. It should then choose a vessel and check the paged request. That request should carry that VesselId and a StartDate equal to start.FromDate, and the list should select the returned item.